Some local variable names in the main form's file-loading and colour-conversion code are misleading. The binary readers used to load image files are named as if they were writers. The three working values in the Lab-to-XYZ conversion carry placeholder names that hide which axis each one belongs to. This makes the code hard to read and review, and the colour maths in particular looks wrong at first glance. Please give these locals names that say what they hold. Load and conversion behaviour must stay exactly as it is.

Two file-loading methods in this part of MainForm open the file with `new BinaryReader(File.Open(fileName, FileMode.Open))` and call the reader `sw`. Every later read goes through that name: the header marker, the colour and packed-bit bytes, width, height, the unused Int16 fields, and the pixel loops that fill `_ScannerStreamData[0].RawHeadData`. The name suggests a StreamWriter, which is the reverse of what the object does. A reader skimming the pixel loops could easily think something is being written back. I'll rename it to `sr` in both methods.

The Lab-to-XYZ routine is the more important case. It computes `foo0 = (l + 16) / 116`, `foo1 = a / 500 + foo0` and `foo2 = foo0 - b / 200`. Each one then goes through the same cube-or-linear branch against 0.008856, and the results are used as `xO = foo1 * xRef`, `yO = foo0 * yRef`, `zO = foo2 * zRef`. The numbered names run 0, 1, 2, but the outputs use them in the order 1, 0, 2. That looks like a swapped index bug, even though it is the correct CIE relationship: the L-derived value is the Y term, the a-derived value is the X term and the b-derived value is the Z term. Naming them `fy`, `fx` and `fz` makes the formula read like the standard definition. Once the names match the axes, the apparent mismatch goes away.

I'm choosing a pure rename over restructuring. For example, the three repeated threshold branches could be folded into a helper, but that would change the shape of working numerical code for no functional gain. It would also make a behaviour comparison harder to trust. A rename is something I can check by eye: every old identifier must be replaced at each use, and nothing else may change. The constants (95.047, 100, 108.883, 0.008856, 7.787, 16.0/116), the read order, the casts to UInt16 and the control flow all stay exactly the same.

I need to make sure the new names don't collide with anything in scope. In the reader methods, the locals are things like `red`, `green`, `blue`, `firstOmrChan`, `bitsPerPixel`, `width` and `height`, so `sr` is free. In the conversion routine, the existing names are `l`, `a`, `b`, the reference whites and the `out` parameters, so `fx`, `fy` and `fz` are free too. I also have to catch every use inside the nested pixel loops. One missed `sw` would fail to compile, which is at least loud. A missed `foo` would fail to compile as well, because the old declaration no longer exists.

The same clean-up applies elsewhere in the project, and those edits go with this one. A selected-index local called `temp` becomes `streamIdx`. The tooltip's full-scale value, currently called `elbowGrease`, becomes `fullScale`. An out parameter named `minMax` that actually holds a minimum becomes `minDR`, alongside `maxDR`. The misspelled `columnOffest` array becomes `columnOffsets`. The saved flag `orgFR` becomes `orgDoNotUpdate`. All of these are local renames with no change in behaviour.

For verification, a test should pin down that nothing observable moved. I'd load a sample file through each of the two loaders and check that the resulting `RawHeadData`, width, height and bits-per-pixel match what was produced before. I'd also include a file that triggers the early returns: a bad marker and a nonzero OMR byte. For the colour path, I'd run a fixed set of L, a, b inputs through the Lab-to-XYZ conversion and compare the X, Y, Z outputs exactly. The inputs should include values on both sides of the 0.008856 threshold so that both branches of each of the three terms are exercised.